The temperature sensor calibration report shows the sensor type as the range entry's raw Description rather than the translated text the rest of the UI shows. It finds that entry by casting the stored value to ushort and indexing the range with it, a lookup that can fail when no entry matches. The report should show the same translated sensor type text as the screens. The header table should also be set explicitly to left-aligned 9 pt Arial. The project must build again now that the view models' assembly brings in a second CalibrationText type.

Today the header block of the temperature report builds a four-column table with AddSimpleTable using only the column fractions. It fills the sensor type cell by casting TemperatureSensorType.Value to ushort, indexing TemperatureSensorType.Range with it and taking Description. That text is not translated. The pressure report does the same thing, and its comment warns that a value with no matching entry makes the lookup fail. Both reports import the Calibration.Resources namespace and the view models namespace. The view models' assembly now has its own CalibrationText, so the bare name is ambiguous.

I'll resolve the name clash with a using alias that points CalibrationText at the Calibration.Resources type. I'm choosing this over rewriting every label reference with a full name because the alias is small and reads the same in every file that needs it. For the sensor type I'll ask ValueInfoRangeTranslator's GetTranslatedRangeSelection for the text of the range item whose key is the current value. I prefer this to indexing Range and then translating Description by hand: the lookup and the translation stay in one place, and the pressure report can use the same call. I still need to check what the translator returns for a value with no range entry, since I'm relying on it not to throw the way the direct index could. For the table I'll call AddSimpleTable with left alignment, size 9 and "Arial" so the header's look is stated outright instead of left to defaults.

The same alias is needed in the other calibration files that import both namespaces. The pressure report gets the same sensor type fix. A test should build the temperature report for a known sensor type and check that the value cell holds the translated range text, not the raw Description. It should check the header table's alignment and font. If the translator's behaviour for an unknown value allows it, it should also cover that case.